Typing text that isn't a number, or leaving one of the numeric boxes empty, in the DgmapDlg dialog (interval, reference coordinate or display range boxes) makes the dialog throw when focus leaves the box. Invalid input should be refused, with focus kept on the box so the user can fix it.

Each of the three formatting handlers casts the sender to a TextBox and calls Convert.ToDouble on its text. That throws on anything that isn't a number, including an empty box. The handler then reformats the value to one, three or two decimals. The interval handler's own comment says this rounding matters because the closing check sees the rounded value. Since `e.Cancel` exists, these handlers are probably Validating handlers. So the natural fix is to use double.TryParse and set `e.Cancel` when parsing fails, then return before the reformatting. Cancelling keeps focus in the offending box and leaves the user's text untouched.

I'm leaving the culture behaviour as it is, because TryParse without arguments uses the current culture, just as Convert.ToDouble does. Clamping or range checks are not part of this fix. The same guard is needed in all three handlers, since all fourteen boxes go through them. A test should pin down three things: empty text, "abc" and similar input cancel and keep the text unchanged; a valid value like 12.34 still becomes "12.3" in an interval box; and the dialog can't be closed while a box holds invalid text.